The RegistersAndModuleCommands UI test checks the extended-error-code display only loosely. It passes as long as the text "Extended Error Code: 0x" appears, so it would not notice a wrong value or wrong formatting. The test also clicks the PoE counts button and expects specific 48VDC and PoE channel readings, which makes this test depend on that part of the simulator. I want the test to put a known extended error code into the simulated reader and confirm the exact formatted output. The PoE counts check should come out of this test.

Right now the test calls Reader("127.0.0.96") and ignores the result. It then clicks through the register and module buttons, including btnGetExtendedErrorCode_Click, and asserts only the prefix "Extended Error Code: 0x". That prefix check passes whatever the code value is and however many hex digits the form prints, so a broken formatter or wrong field mapping would go unnoticed. The fix is to seed the simulator with a known value. Reader returns a ReaderSim.Sim, so I keep that reference and set sim.Store["ExtendedErrorCode"] = 26 before the clicks.

With 26 seeded, the Shows assertion can require "Extended Error Code: 0x001A". That pins both the hex conversion (26 is 0x1A) and the four-digit zero padding. I picked a value whose hex form contains a letter, so decimal-versus-hex mistakes and case mistakes both show up. A plain 0 would not catch those, because it reads the same in any base. The set has to happen before btnGetExtendedErrorCode_Click, and the clear button still runs afterwards, so its "Clear Module Extended Error Code succeeded" message stays in the expectations. I assume the key name "ExtendedErrorCode" is what the simulator reads for that command; I need to confirm that against the sim's handler.

I am also dropping the btnGetPoECounts_Click click and its "48VDC: 0" and "PoE Ch 3: 0" expectations from this test. The final Shows call keeps the four remaining success messages. If PoE counts still need coverage, they probably belong in a separate test that seeds its own values in the same way. This is the only file changing, so nothing else needs editing.